The Paris landmark meshes are hard to read and maintain. In the glass-hall builder, the vault's base point and the helper that places points along the vault have two- and three-letter names that give no hint of their purpose. The opera's side-window call also borrows a Rio de Janeiro promenade constant for one of its dimensions, so a change to Rio would quietly reshape a Paris building. I want these to read clearly and stand on their own, with every generated vertex, colour and normal exactly as it is today.

The glass-hall mesh is built around a single anchor point, av, at (0, 20, -15). A local function, asz(ax, i), returns a point on the vault. Only i sets its x position, from -58 up to 58 in steps of 11.6. The ax argument only bends z through the two sine terms. Everything else is positioned relative to av: the ten glazed strips with their end triangles, the green ribs, the centre beam at i = 5, the drum and dome, the dome ribs, the lantern, the flagpole and the flag. The comments already try to explain these names, which shows they are not carrying their weight.

I am renaming av to vaultBase and asz to VaultPoint. VaultPoint is PascalCase because it is a local function. Neither is visible outside the lambda, so the rename stays inside this builder. The comments that mention av ("offset from av", "Heights above av chain") need updating in the same pass so they keep pointing at a real identifier. I am not touching the arithmetic, the loop bounds or the colour choices. That includes the x loop that stops before 58 and the even-k dome ribs. This is purely about readability.

The more substantive smell is in the opera. Its ParisWindows call passes RioPromenade as the positional argument between 6.5f and 4f. That slot is a window dimension. The Louvre's wing ParisWindows call passes 1.7f in the same slot, so it is a small per-building size. It has nothing to do with a promenade in Rio. The same constant is misused elsewhere: the Louvre pavilion windows use it, and so does the Dubai souk sign board, whose depth runs out to it. That suggests someone reached for it only because its value happened to fit. I am replacing it with the literal 1.8f at each of these sites. I believe that is RioPromenade's current value, so the output stays identical. I still need to confirm the constant's definition before committing, because if it differs, "no visual change" is false.

I considered a shared Paris constant for this depth instead of the literal. The sibling calls already use inline literals for every other window parameter, though, and the Louvre uses 1.7f in the same position. A named constant would imply a shared meaning that the buildings don't actually have. A literal matches the surrounding style and keeps each building independent. Once nothing in Paris or Dubai references RioPromenade, changing the Rio value can only affect Rio.

Other files get the same treatment. In the Louvre, stoneDark is actually a lightened stone, and dome and column are really glass and frame colours. In Rome, the colonnade has cryptic Col, Sh and tau names. In Dubai, BulgeHeight becomes SoukArchHeight. Each of those renames has to be applied consistently within its lambda. Comments that quote the old names must follow. For example, the souk comment about the board running out to RioPromenade should now state z 1.8. I also want to search the project for any remaining references to RioPromenade outside the Rio circuit.

For verification, the strongest check is that each affected mesh list is unchanged. I would generate ParisOpera, the glass hall, the Louvre, the Rome colonnade and the Dubai souk before and after, then compare the vertex positions, colours and normals exactly. A test that pins the opera's side-window geometry against its pre-change output would catch a wrong literal. Asserting that Paris mesh output does not move when RioPromenade is changed would lock in the decoupling itself.